The boiler controller, and the frying pan, butter and deep fryer code around it, is full of casts that do nothing: float casts on values that are already floats or widen implicitly, and explicit Vector2 and Vector3 casts where Unity converts on its own. There are also temporaries that are assigned once and used once. This noise makes the math hard to read and review. I want these spots simplified so the force-field, water-level and touch-force math reads plainly. Gameplay must stay exactly the same.

In BoilerController the noise sits in a few places. levelLength wraps both the difference of the WaterLimits components and WaterLevels in float casts. ForceIndextoPos casts the result of an integer division to float before FloorToInt, and casts radialindex, radiusindex and RadiusForceFields to float. The touch update casts the force to Vector2 before passing it to ApplyForceAt. The food-impact code casts the centre offset to Vector2 before handing it to Vec3.New. None of these casts seems to affect the result. WaterLimits is a Vector2, so its components are already floats, and float divided by an int is still float division. In ForceIndextoPos the integer division happens inside the parentheses before the cast, so dropping the cast still floors the same integer quotient. PanRadius is probably a float, so the distance term stays float arithmetic.

The vector casts need more care than the numeric ones. Dropping an explicit (Vector2) only keeps the same behaviour if the call still resolves to the Vector2 parameter through Unity's implicit Vector3-to-Vector2 conversion. I still need to check the ApplyForceAt overloads and Vec3.New. If either has a Vector3 overload, the uncast argument would bind there instead and keep z. The comment in the touch update should then say z is dropped without crediting a cast. I prefer removing casts to rewriting the expressions, because that keeps the arithmetic order identical.

The sibling controllers get the same treatment, so the style stays consistent. That means the Lerp targets in FryingPanController and DeepFryerController, CollisionReactionMovement, and the single-use temporaries in Butter and the overlap pushes. In the frying pan overlap push, dropping the trailing "* 1" is a no-op. In DeepFryerController, the targetVolume local looks unused, so it can go. A test should pin down ForceIndextoPos positions for every index, levelLength for known limits, and the force vector passed on touch, with z ignored. Those values must match before and after.